The client code writes out long, fully qualified type names inline and mixes styles such as String.Empty and string.Empty. This makes files noisy and inconsistent. The client should read cleanly, with namespaces imported once and consistent keyword usage, and runtime behaviour should stay the same.

In the ContactUs page, the localizer is injected as Microsoft.Extensions.Localization.IStringLocalizer<Resources.Global>. The initial model sets Message with String.Empty, while every other field in it uses string.Empty. Other client files have the same habit. TelerikLayout spells out Microsoft.AspNetCore.Components types, the chart service spells out the full ChartModels types, and the HTTP services repeat the client name "ElroZa.Web.Server" as a string literal. I will do a style pass across them. Here that means adding using directives for Microsoft.Extensions.Localization and ELLEDEX.Client.Shared.Resources, writing IStringLocalizer<Global>, and changing to string.Empty. Neither edit changes what gets injected or what value is set.

I keep this purely cosmetic. No logic changes here, so there is nothing new to test. The only risk is a name clash: Global must resolve to the resources class in ELLEDEX.Client.Shared.Resources and not to something else in scope. A clean build of the page, with the contact form still localizing, confirms that.